The code calls policy templates "Polilate": there are PolilateData, CurrentPolilate, a CreatePolilate wizard and PolilatesView. That name is unclear, and it clashes with the UI and doc comments, which say "template". Rename it to "Template" throughout so the code reads the way the product talks. Behaviour should stay exactly the same.

In the create-policy wizard's StartPage, one constructor takes a container and a PolilateData. It stores that in CurrentPolilate and picks a new policy name from SuperScope. It then builds the PolicyData from the template when one is given, and otherwise builds an empty PolicyData. Null is a real case, because the tests pass an explicitly cast null. In this file I only rename the parameter, the public property and the type, to TemplateData and CurrentTemplate. The null check and both PolicyData branches keep the same form. I'm not changing logic and I'm not keeping old aliases, since a half-rename would leave two words for one idea.

This is a cross-cutting rename. The data class, its GetTemplates factory, and the CreateTemplate wizard namespace and its StartPage properties all change. So do the TemplatesView tab model and its commands, NewTemplateWizard resources, UseTemplate on SelectSettings, XAML bindings and the tests. The tests should still assert the same page sequences and CanGoNext behaviour, including the null-template constructor, with only the names changed.